The error logger in the business layer writes nothing. Entity validation failures are collected and then dropped, other exceptions are ignored, and the log file stays empty. Every handled exception should be appended to the log with a timestamp so failures can be diagnosed afterwards.

Right now the handler checks for a DbEntityValidationException and builds `_validationErrors` as "PropertyName: ErrorMessage" strings, but nothing uses that result. When the exception is of any other type, nothing happens at all. `WriteLog` has an empty body, so even a computed message would go nowhere. I'll join the validation errors with `Environment.NewLine` into `_message`, fall back to `exception.Message` for every other exception, and call `WriteLog` once at the end so both paths share the same output.

For `WriteLog`, `File.AppendAllText` on `_fullPath` is enough. It creates the file if it is missing and never overwrites earlier entries. Each entry gets a "dd.MM.yyyy HH:mm:ss" prefix and a trailing newline. `_fullPath` and `_message` are probably declared elsewhere in the class or method, so I should confirm they exist and that the target directory exists, because `AppendAllText` won't create folders. A validation entry with several errors spans several lines, and only the first line carries the timestamp.

A test should check these things:
- A validation exception with two errors logs both "Prop: msg" lines.
- A plain exception logs its Message.
- Repeated calls append to the file rather than replace it.